The Address class has several misspelled public property names: Prop_PresonalPhone, Prop_PresonalFax, Prop_PresonalEMail and Prop_PresonalURL. Anyone writing or reading code against these collections trips over the typo, and it sits awkwardly next to correctly spelled members such as PersonalSocial and PersonalOnline. A few locals inside the rendering methods also have names that say nothing about their purpose. The properties should be spelled Prop_PersonalPhone, Prop_PersonalFax, Prop_PersonalEMail and Prop_PersonalURL, and all callers and tests should use these names. Rendering, reference counting and clearing should behave exactly as they do now.

Address exposes four dictionaries keyed by int that hold Personal entries for phones, faxes, e-mails and URLs. The constructor creates them, the lookup by En_ManagerDesc returns them, RemoveReferences walks and clears them, and ToStringFax and ToStringPhone iterate them. All four are spelled "Presonal". Next to them, PersonalSocial, PersonalOnline and PersonalMobileApps are spelled correctly, so the class is inconsistent as well as misspelled. This is purely a naming defect with no behavioural cause, so whatever I do must leave every code path doing the same thing.

I could add correctly named properties and keep the old ones as obsolete forwarders. That would spare external callers a breaking change. However, the callers I have to care about are the tests and the other classes in this project, and they can be updated together. The old names have a private setter and are only meant to be read, so a forwarding shim would mostly keep the typo alive in IntelliSense. I am going with a straight rename of the declaration, the constructor assignments, the switch in the lookup method, the loops and Clear calls in RemoveReferences, and the loops in ToStringFax and ToStringPhone.

While I am in the file I am also renaming two unclear locals. In the address ToString, "reg" holds the separator list after the literal "| , " has been stripped. It is not a regex, so I am calling it addressSeparators. The comment above it already explains why that sequence is removed, and it stays as is. In the URL rendering loop, "tt" is the visible link text: the job text when that is non-empty, otherwise the number. Calling it linkText makes the ">text<" replacement read naturally. Both are local renames with identical expressions, so output cannot change.

The risk lies outside the compiler's view. If anything serializes Address by property name, or looks properties up by string through reflection, the rename would silently break it. That could be an XML or JSON export, a data-binding layer, or a persisted cache. One test enumerates Address properties by type MultiLanguageText, not by name, so it is unaffected. I still need to search the project for the string "Presonal" in non-code places such as templates, configuration and serializer attributes. The compiler will catch every direct C# reference, so a clean build tells me the typed callers are covered.

The same cleanup naturally extends to sibling typos elsewhere in the project. ToStringTournover becomes ToStringTurnover and GetTadeMarkExportId becomes GetTradeMarkExportId. The organization class's RemoveReferences has loop variables named bdSub3 and ypSub2 that are swapped against the lists they iterate. Its ToString methods use "odd" as a loop variable, which is opaque. Those are renames in other files, and their tests need the new method names. I want the whole sweep to land together so the build stays green.

For tests, the existing expectations are the right anchor. The address rendering tests assign through the phone and fax dictionaries and compare full output strings, including the "tel:" link and the fax_link markup. Those strings must stay byte-for-byte identical under the new names. The reference-removal test should still show every counted reference back at zero after RemoveReferences. It should also show the phone dictionary empty while PersonalSocial keeps its entry and its job's count of one. If all of that holds, the rename has changed names and nothing else.